When several commands are entered in the command log box, each on its own line and ending in ';', only the last line loses its trailing semicolon. The other commands keep theirs and fail to match the config entries. Every line's trailing ';' should be ignored, so multi-line input behaves the same as a single command.

Right now the code takes the text from commandLogMainFormControl1.GetCommand() and calls TrimEnd(';') on the whole string before splitting on CRLF with RemoveEmptyEntries. The trim only touches the very end of the text, so the last command comes out clean while every earlier line keeps its semicolon. Those earlier entries are then compared inside the loop over fullconfig and probably never match. The cause is just the order: trimming first and splitting second.

I'll split first and then trim each piece with Select(c => c.TrimEnd(';')).ToArray(). This keeps commands as an array, so the indexed loop over commands.Length still works. Select needs System.Linq, and I still need to check that the file imports it. Splitting on "\r\n" and dropping empty entries stays as it is, and a bare LF still joins lines. I'll update the comment to say the trim now happens per line. One edge case: a line made up only of ";" now turns into an empty string after the trim, because the empty-entry filter runs before the trim. A test should use CRLF-separated lines that each end in ';' and check that every resulting command has no trailing semicolon.